The control files in Zenvitor.WatermarkRemover carry clutter. A control imports its own namespace, Zenvitor.WatermarkRemover.Controls, and the event signature spells out System.Drawing.Color although System.Drawing is already imported. The aim is tidier code with no change in behaviour.

This file is declared inside namespace Zenvitor.WatermarkRemover.Controls, yet it opens with a using directive for that same namespace. That directive adds nothing, because code inside a namespace already resolves that namespace's types. The TextMarkColorChanged event is declared as Action<System.Drawing.Color>. The neighbouring TextMarkFontFamilyChanged uses the bare FontFamily name, since System.Drawing is imported at the top. The fully qualified Color is inconsistent with that, and it is just noise. I am dropping the redundant using and shortening the type to Color. The event's signature and every subscriber stay exactly the same.

The one risk is ambiguity. If another imported namespace also defines a Color, the short name would no longer compile. I need to check the file's imports and the build before relying on it. The same cleanup applies elsewhere: another control's BackImage property goes from System.Drawing.Image to Image, and an unused WXFFMPEG import goes from another file. No new test is needed; a clean build is the check.